The test base class can only measure by running through every channel at once. New flow tests need to measure just the step currently on show, then check the screen in between: which channel and position come next, the delay, and what gets saved. The base should let them do that without copying the click-and-wait sequence.

Right now MeasureAll sets measurementDelay to false. While the current scene is the measurement screen, it loops: it clicks MeasurementScreen.OnStartMeasurement and waits until afterChannelPanel is active in the hierarchy. Then it clicks OnContinue and waits until the scene changes or startMeasurement is active again. The start-and-wait pair is the single step that flow tests want to drive on their own, for example to look at the Step text (channel name plus title) between measurements, or to run with the delay left on. I'll pull that pair into a protected Measure helper and have MeasureAll call it. That keeps one definition of "a step is measured", so the wait condition can't drift between the two.

Measure deliberately leaves out setting measurementDelay and clicking OnContinue. Callers choose those, and with the delay on, the WaitFor has to cover it. Nothing in MeasureAll's behaviour should change. Tests should pin that one Measure call advances to the after-channel panel without leaving the measurement screen, and that MeasureAll still finishes the walk.